Several spots in the mole game carry leftover noise that hides what the code does. Collision results get reset to kNotTested right before being overwritten. There are pointless casts such as (double)(dt * 1.0f). Some methods store a value in a temporary only to return it on the next line. I want these cleaned up so the logic reads directly, with gameplay behaviour exactly unchanged.

In this object's update, the collision type `ct` is declared as kNotTested and then assigned from `GetCollisionTypeAt(m_pos + offX)` a couple of lines later. Before the Y test it is set back to kNotTested and then reassigned at once. Nothing reads those placeholder values, so I can set `ct` from the X test when I declare it and drop the reset. The Y test still reuses the same variable and still runs after any X push, as its comment says. `sinVal += (double)(dt * 1.0f)` multiplies by one and casts explicitly. Adding `dt` straight to the double gives the same value through the implicit float-to-double widening. The `CollideWith` override only forwards to the base, so it can return the base result directly. I'm leaving the override in place, because removing it would be a structural change and not a tidy-up.

The same kind of cleanup applies elsewhere: inlined return temporaries, passing "music00" straight to SetMusic, and dropping redundant int casts on `PlayerID + 1` in string concatenation. The score clamp is the one I need to check. It now calls `MathHelper.Clamp` with ints, which is probably fine only if an int overload exists, so the build has to confirm it. For testing, bouncing off walls and holes, the wave-driven value, and the winner banner chosen for each player should all behave exactly as before.